When all people or timeline entries belonging to one book are cleared, the open note panel closes even if it shows an entry from another book. For example, a person note stays in the list but vanishes from view while the user is reading or editing it. Only a panel showing an entry that was actually cleared should close.

In the people clearing loop, each key is checked against bookTag with IndexOf(bookTag) == 0, and only matching entries are emptied. The panel check that follows is not guarded by that test. So for any key, matching or not, if PeopleNotePanel is visible and the key equals PeopleNoteText.Tag, the panel hides. Every entry is visited, so the panel showing an unrelated book's note closes too. The timeline loop has the same problem: TimelineNumberBox is cleared and TimelineNotePanel is hidden whenever the tag matches, whatever book the entry belongs to.

The fix is to move the panel handling inside the bookTag match, so the panel closes only when the shown entry was just blanked. I don't want to compare the tag against the current book up front instead, because the per-key test already gives the exact condition. SavePeopleNotes and ShowPeopleList still run after the loop as before. A test should open a note from book B, clear book A, and check that the panel stays visible. It should then open a note from book A, clear A, and check that the panel hides and, for the timeline, that the number box is cleared.